Reading or writing the Value of a range cell, such as one returned for a defined name like "Prices" (Data!B2:B3), does not touch the sheet. It only sees the range object's own private value. Reading it should give the sheet's top-left cell of the range, and writing it should update that cell, so named ranges can be used to get and set data.

ExcelCell derives from BasicExcelCell. Its constructor passes the range's FirstRow and FirstColumn to the base, with a null value. Value in BasicExcelCell is non-virtual and backed by _Value, so a range cell keeps its own detached copy. Reads return null, and writes never reach the worksheet's real cell. The fix is to make Value virtual in BasicExcelCell and override it in ExcelCell. The override forwards both get and set to ParentWsheet.Rows[Range.FirstRow][Range.FirstColumn]. That way the sheet cell's own setter still applies its logic: numbers are stored as doubles, and the cell type is set from the value unless it is a hyperlink. Copying values into _Value at construction would go stale on the next edit, so forwarding is better.

I assume indexing Rows for a position that may not exist yet creates the row or cell rather than throwing. I should check that for names pointing at blank areas. The class summary needs updating. The test should read a named range's value from a workbook, write a new one, then confirm the sheet cell at B2 changed.